The static helper that parses individual markdown lines, and the enum it returns to describe what kind of line something is, both have unreadable names. Every caller, including the outline/ancestor builder, the table-cell editing logic and the HTML export, has to spell out these names, which makes the code very hard to follow and review. I want the parser class and the line-kind enum to have clear, descriptive names everywhere they are used. Behaviour must not change: line classification, table editing and export output should stay exactly as they are.

This file leans heavily on a static class called ___xx___xxxxx__xxx____x and an enum called ___xx_xx_x_xx____xxxxx_x. The class classifies a line through _x_x_xx_xxxx_x___x_x_x, which returns one of the enum's values such as Normal, HR, Fence, Table and Code. It splits a line into body and prefix with _xxxx__xxxx_xx_xxxxx___x. It also supplies the table helpers used when text is typed into a cell: the pipe check _xxxx____xx_xxx___xxx_xx, the marker lookup, the plain-line conversion, and the break string constant __x__x_x___xxxx__x___x_. Other files use the same enum for headers, from Header1 to Header6, and for Unknown. Because the owner type names say nothing, a reader cannot tell that a check like "kind == ...Code" is a line-kind test without tracing the declaration.

The need is readability, not a defect. I am giving the static class and the enum meaningful names: MarkdownLineParser for the parser and LineType for the kinds. In a neighbouring file the settings class read for the option flag gets the same treatment and becomes MarkdownParserSettings. I am deliberately leaving the member names (methods, fields, the regex field and the break constant) untouched in this pass. Renaming them all at once would make the change far larger and harder to check. Type renames alone already make each call site readable, because the owner now says what it is. The member names can be handled separately.

One option is to put a using alias at the top of each file and leave the declarations alone. I don't want that. It leaves the unclear name as the real one and gives readers two names for the same thing. It also has to be repeated in every file. Renaming the declaration itself and updating every reference keeps one name across the project, and the compiler reports any reference I miss.

Some edge cases need care. MarkdownLineParser is public, so anything outside this project that refers to it by name would break. I need to check whether anything does, including any reflection or string-based lookups of the type name. The HTML export builds an element id by concatenating a string with curMode. That relies on the enum value's ToString, which uses the member name, not the type name. Since Code, Table and the header members keep their names, the ids stay identical. The same is true of the range check curMode >= Header1 && curMode <= Header6, which depends on member order that I am not touching. The Func delegate type that takes the enum has to be updated too, so that it keeps matching the method group passed in.

The other edits are mechanical. Every file that names the parser class or the enum needs updating: the export code, the cursor and table-navigation code that uses the cell regex and cell-start helpers, and the method that takes a kind and returns early for HR and branches on Code. The class declaration moves to a file whose name matches the new type. Any other files that reference these types must be swept as well. A build with no errors is the main guard.

For tests, nothing should change in behaviour, so I want existing coverage to still pass. That includes classification of normal and horizontal-rule lines, the ancestor outline that prints a prefix for fenced, table and code lines, and typing a break or an empty string inside a table cell. A focused check that export output, especially the id values derived from the line kind, is byte-for-byte the same before and after would pin down the one place where a type rename could plausibly leak into output.